The inventory/equipment drawing code reuses the generic local names `str1` and `str2` for several string indices that mean quite different things. In the footer they hold the confirm prompt and the info/description prompt. In the weapon, shield, armor and spell stat panels, `str2` holds the class-type label (weapon type, shield type, light armor, magic or prayer class). A reader has to trace each block to learn what a `str2` holds. I would like these locals to have names that say what they hold, with no change at all to what is drawn or where it is drawn.

Right now the footer block, when `alpha >= 1f && active`, keeps two string indices. `str1` starts as `STRING_EQUIP`. For `CATEGORY_MENU` it becomes `STRING_SELECT`, and it becomes -1 when `p.menuMgr.curLev == 25`. `str2` starts as `STRING_DESCRIPTION` or `STRING_INFO` depending on `page == PAGE_STATS`. A category switch then forces it to `STRING_DESCRIPTION`, or -1 past `PAGE_LIST`, or always -1. `str1` also decides where the close prompt sits: at 20f when it is -1, and at 360f otherwise. Separately, each stat panel loop declares its own `str2 = -1` next to `str`. A row sets it to a class label, and the draw step uses `str2 > -1` to choose between the label–score–class layout and the plain layout.

The trouble is only in the naming. `str2` means "second footer prompt" in one place and "class-type label for this row" in four others. `str1` gives no hint that it is the confirm or select action or that the close prompt's position depends on it. The comments around these blocks already explain the meaning, such as the type 21 whip fallback and the shield type 5 round-shield fallback. The variable names should carry that meaning as well.

I'll rename `str1` to `strConfirm` and the footer's `str2` to `strInfo`. In the weapon, shield, armor and spell panels, `str2` becomes `strClassType`. I thought about one shared name for every `str2`, or about leaving the footer alone. The point, though, is that the footer prompt and the stat-row class label are different concepts, so they should get different names. I'll leave `str` as it is. It is the row label in every panel, so a rename there would spread the change without making much clearer. I'm also not pulling the shared draw step (label, score, class text) into a helper. That would change structure, and this should stay a pure rename.

Scope is the thing to watch. Every stat panel declares `str2` inside its own loop body or case, so each rename stays inside its block and cannot collide with the footer's `strInfo`, which is declared in a different scope. I have to catch every use: the assignments inside nested switches such as `lootDef.flags` cases 4 and 5, the `STRING_REQ_WEAP_TYPE_UNUSED_5` comparison, the `lootDef.type == 5` shield check, the `values[7] <= 0f` light-armor check, the `> -1` guards, and the `strs[...]` indexing. The `strConfirm == -1` ternary on the close prompt matters most. If it is changed to `strInfo` by mistake, the close prompt moves. I also need to check that nothing else in the file uses the new names in an enclosing scope. C# rejects a local that shadows one in an enclosing scope, so the compiler would report that kind of clash.

Nothing outside this method should be touched. These are locals, and I don't expect other files to reference them. The `strs` indices and every constant stay exactly the same.

For testing, behavior has to match what it was before. Rendering the footer for the equip, menu, and menu-level-25 cases should put the same prompts at the same x offsets (20f, 190f, 360f). The close prompt should still move left when confirm is hidden. The stat panels should still show, for example, whip for weapon type 21, round shield for shield type 5, light armor when `values[7] <= 0f`, and prayer class for spell types 4 and 5. A clean compile plus a visual check or snapshot of these screens should be enough.